Sorting a list of approval settings fails when any record has no ApprovalSettingCategory. The comparer dereferences the category and throws, so the whole sort breaks on data that is allowed. Such records should sort cleanly instead. Uncategorized ones should come before categorized ones, and the existing category and setting ordering should stay the same otherwise.

The comparer casts both objects to GarvivexRelApprovalSetting. It first compares ApprovalSettingCategory.DisplayOrder, then ApprovalSettingCategoryUid, and then falls back to the setting's own DisplayOrder and whatever follows. It reads the category directly on both values, so a null category on either side throws inside the sort. The existing comment already admits this. I want null handled as its own ordering tier rather than filtering those records out or using a placeholder category with a made-up DisplayOrder, which could collide with real values.

I'll read each category into a local once, then compare the two "has a category" booleans. Since false sorts before true, records without a category come first. Only when both have a category do I compare DisplayOrder and then the Uid. When both lack one, rval stays 0 and the comparison moves on to the setting DisplayOrder tie-break, so null-category records still get a stable order among themselves. A test should sort a mix of null and non-null categories and assert that it does not throw, that nulls come first, and that categorized ordering is unchanged.